The MS Dynamics integration needs a consistency cleanup with no change in behaviour. The entity names "lead", "account" and "contact" are typed out in several places, and the tracking-cookie name format "_msdmai_trk_{0}" is repeated across the manager, the provider and the repository. Field and parameter names mix casing styles. A few spots do needless work, such as parsing an integer that is already an integer, or building a value and then storing it in a temporary only to return it. I want each shared value defined once and the naming made consistent, so the code is easier to maintain. Cookie names and list names must stay exactly as they are now.

Right now MSDynamicsManager builds its data lists with literal strings. GetDataLists and GetContactLists each write "lead", "account" and "contact" for Id 0, 1 and 2, and GetDataLists writes each one twice, for Name and for ParentName. The cookie key format "_msdmai_trk_{0}" is repeated in the provider's save path, in UpsertTrackingCookie and in the repository's GetTrackingCookie. If any one copy drifts, the cookie that gets written no longer matches the one that gets read. So I'll put these strings in a single constants holder in the Contracts namespace, import that namespace where it's needed, and point every use at it. The one hard rule is that the cookie constant must hold exactly "_msdmai_trk_{0}" and the entity constants exactly those three lowercase names. Otherwise visitors' existing cookies stop resolving and saved mappings stop matching.

Naming is the second concern. The manager has a field _MSDynamicsService, and the internal test constructor takes a parameter MSDynamicsServiceMock. The provider and ProfileService use _MSDynamics and MSDynamicsManagerMock, ListService takes a MSDynamicsManager parameter, and the repository takes Identity Id. I'll switch fields and parameters to camelCase, with fields renamed to say what they hold, such as _msDynamicsManager. The class also declares its interface by its fully qualified name even though the Interfaces namespace is already imported, so the short name is enough. Renaming parameters only matters to callers that use named arguments. The unit tests probably pass mocks by position, but I'll check.

In the entity-retrieval loop, the code reads retrievedEntity.Attributes[attribute.Key] into oAttribute, even though the loop variable already holds that pair. The loop probably iterates over that same attribute collection. If so, attribute.Value is the same object, and I can pass it straight to GetMetadataValue and drop the extra lookup. I'll confirm what the loop iterates before relying on this.

Inside GetMetadataValue, the selected value is computed as int.Parse of OptionSetValue.Value.ToString(). Value is already an int, so I'll use it directly. optionList comes from OptionSet.Options.ToArray(), so it's a typed array, and indexing it removes the GetValue call and the cast to OptionMetadata. The Status and State branches both name their local retrievedPicklistAttributeMetadata, which looks like a copy-paste, so I'll name each after its metadata type. One edge case stays as it is: if oAttribute isn't an OptionSetValue, the as-cast gives null and reading Value throws, both before and after. I'm not changing that path.

The other files get the same kind of tidying. The provider wraps Request.Url in new Uri(url.ToString()) when Url is already a Uri. It also calls ToString on emailForm.Value, which is already a string. With ToString gone, a null email value now counts as empty instead of throwing first. Two methods, GetProviderSettings in the repository and the Profile construction in ProfileService, build a value into a temporary and then return it; they can return the expression directly. GetContactLists in the manager does the same, so its temporary goes too.

Tests should fix the observable contract. GetDataLists and GetContactLists must still return Ids 0 to 2 with the names lead, account and contact, and ParentName must equal Name. A cookie written through UpsertTrackingCookie for a given object type must be readable by GetTrackingCookie for the same id, with the key "_msdmai_trk_" plus the id. For GetMetadataValue, a test should give it an OptionSetValue and Status or State metadata and check that the matching option's user-localized label comes back. The mock-based constructors should keep working with the renamed parameters.